When the selected BCM changes and the module panels in the BMS modules group are rebuilt, every control in that group is cleared. That includes the dynamic shunting state label, so it vanishes from the page. Only the module panels should be rebuilt, and the shunt state should stay visible.

In the 0xFF case, the handler walks gbBMSMs.Controls from the last index down to zero and removes every child. It then adds a panel for each id in bcm.BmsIds that the pack also knows about. Counting downward keeps the indexes still to be visited from shifting. But the loop does not tell module panels apart from the other controls in the group, so lblDynamicShuntingState (and any other label there) goes too. The right fix is to remove only ShuntsUserControl instances. Recreating the label afterwards would duplicate setup code. Moving it out of the group would change the layout. Because non-matching children are skipped, removing from the end still keeps the loop correct.

A test should select BCM "1C2" and wait for three ShuntsUserControl panels. It should check that their tops are 30, 156 and 282. It should also assert that lblDynamicShuntingState is still in the group. I should probably check that nothing else relies on the group being fully emptied.